Three places in the main window view model open a connecting tab, and each repeats the same steps: hook the Connected event so the finished tab replaces the connecting one, put the tab in the workspace, and start it. Because the copies can drift, one path could end up behaving differently from the others. That sequence should exist once, with behaviour left exactly as it is now.

Today the single-session open path, the dual SFTP path, and OpenSftp for a terminal's connection each build a ConnectingDocument. Each then repeats the same four-part tail: subscribe to Connected with a handler that calls Workspace.Replace(connecting, opened), call Workspace.Open, call document.Start, and return the document. OpenSftp is the exception on the last step, because it returns nothing. The order matters. The handler has to be attached before Start, or a fast connection could raise Connected before anyone is listening. The tab also has to be in the workspace before Replace can find it. Keeping three copies risks one of them getting this order wrong later.

I'll pull the tail into a private helper that takes the ConnectingDocument, runs the steps in the current order, and returns it. The two public-facing paths can then just return its result. OpenSftp can call it and ignore the result. Taking an already-built document, rather than the title, target and factory, keeps the helper independent of how each caller builds its connect delegate, including the dual path's differing error handling. Nothing outside this class needs to change. A test should check that a connecting tab appears in the workspace, and that it is replaced by the opened tab once Connected fires, for each of the three entry points.